When a department budget row is added in the department dialog and then deleted before anything is saved, it is not reliably dropped. It should disappear, so that only the budgets the user keeps reach the DEPARTMENTBUDGET table and balances stay right.

Today the dataset wrapper's Insert adds an empty row and makes it current, and Post writes it later. Until then the new row probably has no Id at all. Code that finds or deletes a budget row by its Id then cannot tell such a row apart from another unsaved one, and probably not from a real record either. So deleting an unsaved budget may miss it, hit the wrong row, or let it be written anyway. The fix I want is for every inserted row to carry a provisional Id that no database Id can match. Once the table is filled and has an Id column, I make that column auto-increment with seed -1 and step -1. I prefer this to guessing max+1, which can collide with real Ids. Post then writes the real Id, as the comment on the new setting says.

The Contains check keeps tables without an Id column working. I also update Insert's summary to mention the negative Id. The department test should add a budget of 7, delete it after confirming the message box, carry on with the real 5000 budget and the second department, and then check that DEPARTMENTBUDGET holds exactly 2 rows. The existing alarm and balance checks must still hold.